Several test classes each keep their own private copies of the same UI helpers. These cover entering the main menu at a given level, clicking a button, pressing a main-menu entry and reading colour-markup text. The copies are starting to drift apart. The shared test base should offer these helpers once, so each test class only holds what is specific to it.

In the tattoo/gem tests I have private static helpers. MainMenu(level) enters the main scene, sets role.level, closes the new-feature panel, resends user info and closes the panel again. Click presses, releases and runs 0.3 seconds. Menu finds an M_GameMenu_Btn by Win_id and clicks its viewer. Colour reads ColorTextMain text. BagTests carries near-identical Click and Colour helpers. GatherTests has its own Press and a Menu that also closes the panel first, so behaviour differs slightly between classes.

I'll move these into GameTest as protected statics and delete the local copies here. MainMenu(int) moves unchanged, so the tattoo tests keep their timing. Click gets an optional wait that defaults to 0.3f, which keeps current callers the same. Tip becomes a call to Colour. GatherTests' Menu did its own panel close, so its tests need that close call added explicitly. Other classes probably still need a look for shadowed duplicates. The existing tests passing, with GatherTests' close calls added, is what pins this down.